The logging class has a misspelled static field, `sepatatorCount`, that holds the length of the separator lines. The log-rotation code also names its file-size variables with a "KB" suffix, and its comment vaguely says the limit is in "the units SafeGetFileSize returns", even though the value compared is not in kilobytes. Anyone reading or maintaining the rotation logic is likely to misjudge when rotation triggers. I want the names and the comment to say accurately what they hold, with no change in behaviour.

Right now the separator length lives in `sepatatorCount`. It is set to 100 during initialisation, and the loop reads it to build the main and secondary separator strings. I rename it to `separatorCount` at its declaration, its assignment and the loop. It is a private static field, so probably nothing outside the class refers to it, but I still want to search the project for any other use before renaming.

In the rotation check, `intFileSizeKB` holds the result of `SafeGetFileSize` cast to int, and `intAllowedSizeKB` holds `maxLogSizeKB * 1024`. The comparison `intFileSizeKB < intAllowedSizeKB` returns early, so rotation happens once the size reaches the limit. The existing example, a setting of 5 giving 5120, only makes sense if the limit is in bytes. The "KB" suffix on both locals is therefore wrong. I'm dropping the suffix and rewriting the comment to say the threshold is in bytes, rather than renaming `maxLogSizeKB`, whose name correctly describes the configured value.

I'm also not touching the int casts or the comparison. Doing so would change behaviour, and this is meant to be a pure rename. No test should see any difference: separators are still 100 characters long, and a file just below `maxLogSizeKB * 1024` still does not rotate while one at that size does.